Two visual bugs in the cube grid need fixing. In the column clear-out animation, the wrong cubes shrink to zero while the frozen overlays on the cleared column shrink correctly, so the wrong cubes vanish. Separately, when cage placement gives up because there is too much concrete, the cubes are left visually out of place.

In the column-clearing loop, the frozen overlay is scaled via frozen[column, l], but the cube itself is scaled via cubes[k, l]. k is presumably another loop variable rather than the column being cleared, so the tween hits the wrong column's cube while the overlay targets the right one. I'll index cubes with column so the cube and its frozen overlay animate together. That matches the frozen-overlay call right below it rather than inventing a different index.

Further down, when tooMuchConcrete is set, the method returns early. It probably skips the later point where cube positions get refreshed, leaving the grid stale. I'll call updateCubePositions() just before that return, so the early exit still resyncs the visuals. I'm not moving the check, which would change when lastCageAddCounter resets. A test should confirm that clearing a column shrinks exactly that column's cubes and overlays, and that the too-much-concrete path leaves cubes positioned correctly.